The network library's command-mode names have changed, and this controller still reconnects using the old names, NORMAL and COMPATIBILITY. The file no longer lines up with the library and probably will not build against it. The reconnect retry paths should use the library's current mode names. They must keep the same split as today: the ordinary paths reconnect in the library's standard mode, and the paths whose command is sent in compatibility mode reconnect in the compatible mode. Reconnection must not quietly switch a command into the wrong protocol mode.

In several places this file retries a lost connection in a loop bounded by reBoot < CONNECT_TRIALNUM. Each pass calls initNetwork with a CmdProc.CommandMode value and then sleeps for WAIT_TIME. The two earlier retry blocks pass CommandMode.NORMAL. The four later blocks pass CommandMode.COMPATIBILITY. The comments in those later blocks explain why: the command itself goes out in compatibility mode, so the reconnect has to match it for the retry to work. The library now spells its modes CEDIA and COMPATIBLE, so these references are stale.

I'll change the references in place. NORMAL becomes CEDIA and COMPATIBILITY becomes COMPATIBLE. The other option would be old-name aliases inside the library, but then two vocabularies would live side by side, and call sites elsewhere in the project are already moving to the new names. The risk to watch is the mapping, not the spelling. A compatibility-mode path must not end up reconnecting in CEDIA, or the retried command would probably be rejected. The existing comments still read correctly after the rename. The same library change also renames members of CmdProc.ErrorParam and CmdProc.TimeOutType, and callers in other files need matching updates. Some other call sites pass LOAD or PJLINK today. For each of those I still need to check that the replacement mode really matches what that command expects. Any comment beside them that names the old mode will go stale and should be rewritten.

A test should run each retry path against a stubbed network that records the mode passed to initNetwork. It should confirm that the first two paths pass CEDIA and the four compatibility paths pass COMPATIBLE. It should also show the retry count stays within CONNECT_TRIALNUM when the connection never comes back. Beyond that, the project simply has to build cleanly against the updated library.